An ImageButton whose IsChecked is set before its template is applied shows the default brush instead of the active one. Also, if IsChecked changes while the mouse is over the button, moving the mouse away brings back the old brush. A button's look should always match its checked state, whenever that state was set.

OnApplyTemplate always sets IconState to ImageButtonIconStates.Default. So a button checked in XAML, or checked in code before its template came, loses the Active look that CheckedChangedCallback gave it. The fix is to pick Active or Default from IsChecked in OnApplyTemplate, with the same rule the callback uses. Reordering or deferring the callback would not help, because template application overwrites whatever was set before it.

The second problem concerns _prevState, the state that leaving the button restores. It is probably captured on mouse enter. If the check toggles while the pointer is inside, the callback updates IconState but leaves _prevState stale, so leaving reverts to the pre-toggle brush. I will have the callback assign the same Active or Default value to both _prevState and IconState. When the pointer is not over the button, the extra write should be harmless, assuming enter overwrites _prevState, which I still need to confirm. Tests should check two things: a button checked before templating shows ActiveBrush, and checking or unchecking while hovered leaves the matching brush after the mouse leaves.